Picking a success photo from the gallery keeps only the path of the phone's own file. If that file is later moved or deleted, the success loses its image. The photo should instead be copied into the app's cache, and that copy should be saved. Our end-to-end tests also skip the real "choose a photo" step by pre-setting a path, so they never show that the app actually asks the user. Separately, deleting a wish and undoing it from the toast has no end-to-end coverage, including dismissing the wish options with back. Both flows need tests that match real use.

Today the success scenario sets the static MediaPicker.NextPickedPhotoPathForTests to a file in the cache before tapping ChangeImageCommand and choosing the gallery entry. It then waits until success.Model.Source equals that exact path and checks that the saved success carries the same path. So the test asserts that the app stores whatever path the picker returns, which is the behaviour I want to change. The static hook also means the picker is never really asked. The test only shows that a preset answer is consumed, not that choosing the gallery opens a photo request.

The cause is that the gallery result is used in place. On a device that path belongs to another app or to a temporary location, and nothing guarantees it stays readable. Copying the picked file into FileSystem.CacheDirectory gives the app a file it controls. Persisting the copy's path keeps the success image valid. The copy needs a unique name so that two picks don't overwrite each other. I need to check how the code I touch names it.

I could keep the static hook and just change the assertion to expect a cache path. But that still leaves production code reaching into a test-only field, and it still skips the request. The test host should instead notice that a photo was requested and then supply one, the way a user would answer a system picker. The test then waits for that request, writes its own file in the temp directory with the tag as content, and hands it over. It expects Source to start with the cache directory, and the file there to contain the tag, which proves the bytes were really copied and not just the path renamed. The persistence check then compares against success.Model.Source rather than the original path. The empty photo file the test creates earlier may still be needed by the helper part that follows, so I leave it unless it turns out to be unused.

Once the static hook goes, the media picker wrapper and the test host both have to change. The host probably needs a flag that is raised when a pick is pending and a way to complete it with a file. Any other test that sets the hook has to move to the new flow too. I still need to look at where else the hook is used.

For wishes, I want a test that inserts a uniquely named wish through IWishesService, opens MyWishesOverviewViewModel and waits for the item. The options dialog that opens from IconPressedCommand has no cancel button. So pressing back must close it, leave PendingDialog null and keep the same overview instance on screen. After that the test chooses DeleteOptionText, confirms with "JA", waits for the item to leave Items, taps the "RÜCKGÄNGIG" action on the toast, and waits for a wish with that text to reappear.

The subtle edge case is timing. If the real delete only happens when the toast expires, undo must cancel it, not just restore the list entry. If the delete happens at once, undo must store the wish again. Either way, the test sleeps past the toast's lifetime and then checks through LoadAllAsync that the wish is still stored. That pins down that undo survives the toast closing, and not only the UI state. The host probably needs a way to tap a toast action by its label, and that still needs a look.